Reading a stored item's fragments from the .stm file opens a reader that is never closed. The file stays locked after a body or attachment is extracted, so later exclusive opens, such as cleanup or a rewrite of the file, fail. Each read should release the file once it finishes.

Two methods here create a BinaryReader over a new FileStream on Stm.strStmPath, opened for read with FileShare.Read. They then loop over p_objstring.strtFragment and read each fragment, breaking when a fragment is larger than 52428800 bytes. The reader is never disposed, so the handle lives until the finalizer runs. Any caller that then asks for the file with FileShare.None fails. The new test does exactly that after calling Stm.ExtractAttachment.

I'll wrap the reader in a using statement in both places. A manual Close is the other option, but it would be skipped on an exception caught by the surrounding try. Disposing the BinaryReader also closes the FileStream it wraps. Because the using has no braces, it applies to the for loop directly beneath it, so the whole loop runs inside it. Code after the loop needs a check that it doesn't still use _breader. The test should run both reads and then open the file with FileShare.None, and that open should succeed.